The envelope form's print and print preview do not lay out an envelope: nothing draws the sender or the recipient on the page. Printing should give one envelope per page, with our company's name, street, postcode and town in the top left corner inside the margins, and the recipient typed into the form's address boxes in the lower right quarter of the printable area in a larger font. It should match the envelopes the customer and document lists already print.

The form already builds fonts for each print run in its BeginPrint handler and frees them in EndPrint. But nothing handles the page event, so there is no envelope layout. The customer list, order list and document list forms each have the same envelope layout in their own page handler: MarginBounds taken into the shared margin fields, the line height from _bodySmallFont, a fresh cFirma with Odswierz for the sender, and the address in _bigFont in the quarter starting at the middle of the margin box. I am following that layout. The difference is that the recipient comes from txtOdbiorca, txtOdbiorca2, txtUlO, txtKodPocztowyO and txtMiastoO, not from fields filled by a loop.

The other forms wire their handler with a Handles clause. Here I am hooking it up with AddHandler in Drukuj and Podglad instead, so I still need to check how _PDoc is declared and created in those two routines. If the same PrintDocument survives between calls and AddHandler runs each time, the envelope gets drawn once per attachment. So either the document is made fresh each time, or the handler is removed after use. HasMorePages is always False, so each run prints a single page.

An empty txtOdbiorca2 just leaves a blank line in the address, the same as in the list forms. Long names wrap inside their rectangles, and the sender rectangle is five small lines tall. A check should confirm that the preview shows the sender block at the top-left margin corner, and the recipient starting at half the margin width and half the margin height. It should also confirm that repeated previews do not double-draw the text.